The security and issue business code sizes and indexes its SQL statement arrays with expressions like Convert.ToInt32(dtSecurityEdit.Rows.Count). Rows.Count and array Length are already integers, so the wrapping does nothing except bury the arithmetic that matters: how many statements are expected and which slot holds the trailing SEC_GROUPS update or insert. I would like these size and index expressions cleaned up across the security and issue code so the counts are easy to read and check. Behaviour must stay exactly the same: the same array sizes and the same statement in the same slot.

In the privilege resynchronisation path, ResynchronizePrivileges returns a DataSet. Table 0 holds the edits and table 1 holds the additions. The method allocates sSQLArray with one slot per edit row, one per add row, and one extra. In every branch that does work, it then writes the SEC_GROUPS statement into the last slot, at index Edit count plus Add count. In the add-only branch, that statement is an update when dtBusManager has rows and an insert when it does not. Each of these size and index expressions wraps Rows.Count in Convert.ToInt32, and the same expression appears five times.

The wrapping is harmless but misleading. Rows.Count is an int, so Convert.ToInt32(int) just returns its argument. A reader who sees the conversion may assume the value could be some other type, or could fail to convert, and start looking for a reason. The real invariant is simpler: the array has exactly one more slot than there are edit and add rows, and the last slot belongs to the group statement. Plain addition makes that invariant visible at a glance.

I am only removing the conversion. I am not caching the total in a local or restructuring the branches. A local such as a total count would read better, but it means rewording every branch and makes the edit less mechanical. Here I want each line to be an obvious identity transformation, so that a reviewer can confirm nothing moved. The same reasoning applies elsewhere. In the user save and update paths, drDataRow arrays and dtSkill.Rows.Count feed long size expressions whose comments already spell out the arithmetic. In the group privilege save, the conversion wraps array Length values. In the issue template code, it wraps drDataRowIssueTempText.Length. In the UI classes, it wraps list box Items.Count and Hashtable.Count when sizing DataRow arrays. All of these are ints, so all of them get the same treatment. In a few UI methods, a DataTable is created with new DataTable() and then immediately replaced by the schema from GetUserPrivSchema or GetUserGroupSchema. I fold those into a single initialising declaration, because the first table is thrown away unused.

Edge cases are mostly about overflow and zero counts, and neither changes. Convert.ToInt32 on an int cannot throw, so removing it removes no guard. When both counts are zero, the method still allocates a one-slot array and then returns true before using it. That is unchanged, and tidying the allocation order is outside this cleanup. The conditional size expression in the user update path keeps the same branching on whether granted and withheld privileges exist. I need to keep its parentheses exactly as they are, because a misplaced one there silently changes the slot count.

Some of the list box sized arrays carry comments warning that the list count and the hashtable count must match, or the fill loop overruns or leaves null slots. Dropping the conversion does not affect that, and I am not trying to address it here. Probably other files use the same Convert.ToInt32-on-Count pattern, and they are worth sweeping in the same pass so the codebase stays consistent.

A test should confirm that the outcome is identical. For given edit and add row counts, sSQLArray should have length Edit plus Add plus one. The final element should hold the SEC_GROUPS update, or the insert in the add-only branch when dtBusManager is empty. The empty case should still return true. For the user path, the worked examples in the comments give concrete targets: 8 statements for the insert case and 11 slots for the update case.